The emphasized mission display on the HUD, which shows a panel and health bars for mission targets near the local player, no longer builds against the current game code. It still relies on the old local-player pawn lookup, the old mined-POI type, the old ambush behaviour, ship type, faction enum, health-bar prefab names and behaviour state enum. These have all been replaced elsewhere in the project. The display should compile again and behave as before: the panel for the player's sector, highlighted ship targets, and friendly or enemy health bars that show at once for behaviours that are already active.

Today EmphasizedUIElementsDisplay finds the local player two ways. The mined-POI refresh goes through Client.Lobby.Controller.GetClientLocalController()?.GetPawnAsLocalPlayer()?.GetOrbitObject(). The target match and CreateHealthBar use LocalPlayer.pawn. Around that it uses Gameplay.Environment.MinedPOI, MissionBehaviourAmbush.GetHealthBarDisplay, Ship, PlayerAspect.Faction.player1, prefabs.allyMissionDisplayHPBar and enemyMissionDisplayHPBar, and MissionBehaviourState.Started. The rest of the HUD has moved to new names, and MissionDisplay and MissionListUIController are being moved in the same pass. Those old names are what breaks this class, so the work is a rename and a re-typing with no change in behaviour.

For the local player I use PlayerControlledShip.LocalPlayerShip everywhere, which is what MissionDisplay now uses. In the POI refresh I keep the null-conditional and the early return on a missing pawn, so "no local ship yet" still means nothing to show. The sector-matching lambda and the faction check in CreateHealthBar dereference LocalPlayerShip directly, as LocalPlayer.pawn was dereferenced before. Whether those paths can run before a local ship exists is worth a look, but I am not changing it here. For the mined POI I point FindObjectOfType at SYSALIN.Game.SpaceObjects.MinedPOI. The label updater calls MissionAmbushBC.GetHealthBarDisplay, which matches the type MissionDisplay already tests against.

Faction appears to be an int now, since MissionDisplay compares orbitObject.faction with (int)FactionEnum.Player. So I do the same cast here and pick prefabs.FriendlyHealthBar or prefabs.EnemyHealthBar. I could have compared against the local ship's faction, as CreateHealthBar does, but that would quietly change which prefab is picked if the local faction were ever not Player. Mirroring MissionDisplay keeps both displays consistent. In CreateHealthBar the parent choice still compares with the local ship's faction and still writes into the enemyHPBars field either way. The controller's friendlyHPBars and enemyHPBars have to stay reachable as public members for this to compile. I'll check that the controller's partial part exposes them.

The highlight filter now tests t is SpaceCraft instead of t is Ship. I have to confirm that SpaceCraft is the type mission ship targets actually have. Otherwise the yellow or cyan highlight would silently stop applying, because the Where clause filters rather than fails. The Ice check on MissionResourceOreType and the HighlightColor.yellow guard stay as they are.

For the immediate visibility of a new bar I compare currentState with MissionPhase.Active. One thing worries me. Elsewhere MissionPhase is checked with HasFlag, so it is probably a flags enum. An exact equality would miss a state that combines Active with another bit. The ordering comparison in MissionDisplay also uses MissionPhase. I should check the enum's definition before settling on equality versus HasFlag, so this class agrees with UpdateHUDState in the controller.

A test should pin down several things. The POI refresh does nothing when there is no local ship. A target in the local ship's sector gets a panel, and one elsewhere does not. A Player-faction target gets the friendly prefab and others the enemy one. A SpaceCraft target without yellow highlight is re-highlighted. A bar created for an already active behaviour gets the "hp-visible" class, and one created while the behaviour is pending does not.